Two paths in the Google Drive data driver leak the `DriveService` they create. During instance creation, if resolving the shared drive's root folder id fails, the new service is never disposed. The method that lists shared drive names creates a service for one call and never disposes it at all. Both paths should release the service whenever they finish or fail, so repeated calls do not pile up undisposed clients.

In the creation path, I resolve credentials, build a `DriveService`, and then await `GoogleDriveUtil.ResolveDriveIdAsync` with the shared drive name. Only after that does the try block start, and its catch disposes the service and rethrows when `CreateAsync(service, driveRootFolderId, cancellationToken)` fails. So a bad drive name, a network error or a cancellation during id resolution leaves the service undisposed, even though no instance will ever own it. I'm moving the start of the try up to sit right after the service is created, so the existing catch covers resolution as well. The comment moves with it. A `using` is wrong here because on success the service has to outlive the call and belong to the new instance. The catch stays exactly as it is.

The drive-names method creates a service purely for `GetDrivesListAsync` and returns only names, so nothing keeps the service afterwards. I'm wrapping it in a `using` block. The names are copied out with `ToArray` before disposal, so nothing lazy touches a disposed service. A test should check that the service is disposed when drive id resolution throws, and after listing names whether the call succeeds or fails.